The save/load code in PUserManager.Load splits the stored player-prefs string into a local array named `s`, then reads fifteen positional fields from it. That one-letter name says nothing about what the array holds. It also sits close to other short names the project uses for loop strings and split parts, so the parser is harder to read and review. The method should read clearly with a descriptive name for the split fields, matching the naming the other managers are being moved to. Parsing behaviour, field order and saved-data compatibility must not change.

Load reads the "PUserManager" string from GCryptPlayerPrefs and falls back to NEW_GAME when it is null or empty. It splits on '|' and assigns indices 0 through 14 in order: heart, Berry, Clover, Chestnut, NutPoint (parsed with the invariant culture), nutTime, DailyGiftCnt, StrDailyGift, then the ';'-separated daily gift list. After that come MyLanguage, the three mute/push flags, StageFailed, and finally the heart remaining-time string passed to PRemainTime.Attach. The only problem is the array name `s`. Elsewhere in the same sweep, similar one-letter names in the other managers' Load and Parse methods are becoming `fields`, `pair`, `parts` or `cols` depending on what they hold.

I'm choosing `fields` because the array is the record of '|'-delimited fields, the same shape as the PBattleZoneManager, PLabManager and PWorldMapManager loaders. Per-field named accessors or a small struct would be a bigger redesign than a readability pass calls for. Here a pure rename is enough. Every index, parse call and the `gift` loop variable stay exactly as they are. That matters, because any accidental index shift would silently scramble saved player data. The rename also avoids no conflicts: no other local in the method is called `fields`.

Edge cases stay as they are. This loader checks no length, unlike some of its siblings, so a short saved string can still fail on a missing index. That is outside a naming change. The other loaders in this pass need the same treatment, and `n` in PItemManager.Add becomes `amount`. A test should round-trip a saved string through Load, and also load NEW_GAME. It should assert every property gets the same value as before, including the daily gift list and whether m_rtHeart ends up null.